The pregnant-patient diagnostics entity still sits in the PELVETEC.Entities namespace and is registered under "PELVETEC.PREGNANT_DIAGNOSTICS". The entity set is moving to AKUZ. This entity should take the AKUZ namespace and entity name so it resolves alongside the other migrated entities.

Today PREGNANT_DIAGNOSTICS is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.PREGNANT_DIAGNOSTICS", and its constructor passes that same literal to the base class. Sibling entities such as PRESCRIPTION and OUTCOME_OF_SPORTS_MEDICINE are moving to AKUZ.Entities with AKUZ-prefixed entity names, and some now derive from AKUZDataObject. This class should not be left behind with the old prefix, because anything looking it up by entity name under AKUZ would miss it. I will change the namespace, the _Entity constant and the constructor's base argument together, since the constructor repeats the name as a literal instead of using _Entity. I am keeping the literal to match the sibling files.

While I am here, I will drop the usings that appear unused: PriteTra.Common.Ado, PriteTra.CrossPlatform.Collections and PriteTra.Data.Common. The class still needs to compile without them. The region header still reads PELVETEC.PREGNANT_DIAGNOSTICS, as it does in the sibling files, and it is harmless. Callers and metadata that reference the old name need a separate look. A test should assert that a new instance reports "AKUZ.PREGNANT_DIAGNOSTICS".